In the bird movement script, the boolean that stops the bird from flipping direction again within half a second has the unclear name `verefia`. It should get a name that says what it guards, so the turn-cooldown logic is readable. Behaviour must stay exactly the same.

In `movebird`, a collision with anything not excluded by the tag checks flips the bird's rotation between facing 0 and the other direction. The flip only happens when `verefia` is true. After flipping, the script sets the flag to false and starts `justwait`, which waits 0.5 seconds and then sets it back to true. So the flag is a turn cooldown that keeps repeated collisions from flipping the bird back and forth every frame. The name `verefia` says none of that, which makes the script harder to follow. I'm renaming it to `canturn`, which reads naturally in `if (canturn)`. Inverting it to something like `isTurning` would be a more invasive edit for no benefit.

The field is private and has no attribute, so it isn't serialized and nothing in the Inspector depends on its name. The rename stays inside the class: the declaration, the check in the collision handler, the reset after the flip, and the coroutine. Nothing else in the project should reference it, but I'll search to confirm. The logic doesn't change, so a test only needs to confirm the bird still turns once per collision and ignores further contacts for 0.5 seconds.